The soldier training-time tech doesn't shorten soldier training. Players who research it get no speedup when a barracks trains soldiers, so the tech does nothing. Enqueuing a soldier with the bonus active should give a shorter queue time, and the soldier should arrive sooner.

In TroopFactoryHelper's training-time calculation, the discounts are subtracted from num3. The soldier bonus, TECH_SOLDIER_TRAINING_TIME_BONUS, is gated on ec.HasTag(TagEnum.soldier). Here ec is probably the factory entity, meaning the barracks, not the troop being trained. The barracks never carries the soldier tag, so the bonus is never subtracted. The check should look at the troop type being queued. TroopConfig.HasTag(troopType, TagEnum.soldier) asks exactly that. The oil-barracks discount just above still checks the factory, which is probably correct for a building-based discount, so I leave it alone.

The test in ArmyTests should do four things. First, build a barracks with Army(10). Then add a non-persistent bonus of 50 and enqueue a soldier. Next, assert that QueueTime equals 15.0. Finally, tick, wait 20, tick again and process the simulation queue, then assert that one troop exists. This pins down both the reduced queue time and that the shorter timer actually completes training.